The distance query for an annular disk treats every point whose radial offset is below the outer radius as lying over the disk. Points above the central hole get a plain axial distance, which is too small. They should get the true distance to the inner rim.

Right now the code compares `distRadSqr` only against `_EndRadius * _EndRadius`. Any point inside that circle gets `rDistance = distAlongAxis`, which is correct only over the ring between `_StartRadius` and `_EndRadius`. For a point over the hole, the nearest part of the surface is the inner rim, not the plane directly below it. The axial value is therefore wrong, and near the axis it is far too small. The code never uses `_StartRadius` here, and that is the cause.

I'll add a first branch for `distRadSqr < _StartRadius * _StartRadius`. It computes the radial gap as `_StartRadius - Math.Sqrt(distRadSqr)` and combines it with the axial offset by Pythagoras. This mirrors how the outer-rim case is described: unsigned, with radial gap 3 and height 4 giving 5. I keep the squared comparisons, so no square root is taken over the ring.

A point exactly at `_StartRadius` still falls into the ring branch. There it gets the signed axial value, whose magnitude agrees with the rim formula. The comment above the branches should also mention the hole.

Tests should pin down three cases. A point on the axis at height h should give the square root of `_StartRadius²` plus h². A point over the hole should give a non-negative result below the plane. A point over the ring should still give the signed axial distance.